Two creature tests in Job06CreaturesTests choose a SpawnerZoneCritter with a Caveman or Pigman by reading its Trigger's GameObject. Room pieces now hold a critter spawner that no trigger wakes, so Trigger can be null, and the filter throws before it reaches a usable spawner. The tests should skip such spawners and keep checking the triggered ones.

Each test calls FindObjectsOfType<SpawnerZoneCritter>() and uses First with a predicate that begins with s.Trigger.gameObject.activeSelf. The scene now gives every room piece a critter spawner with no trigger, which spawns when the island is made and again by day. For that spawner Trigger is null, and the predicate throws a NullReferenceException as soon as the search reaches it. The order of FindObjectsOfType is not something I can count on, so which test fails would change from run to run. I'll add a null check on s.Trigger ahead of the activeSelf test in both predicates. Since && stops at the first false, the null spawners get skipped and nothing else about the selection changes.

I don't want to filter by type or by name. These tests are about triggered spawners waking their critters (the first one asserts the Brain starts inactive), so the trigger itself is the right thing to test on. I should check whether any other test reads Trigger without a guard. The tests pass again if First still finds a triggered spawner that has the critter type.